Tests can only start the game on the unmodified sample content, so no test can check how the game handles a changed content.json. Tests also start from whatever static state earlier tests left behind, which makes results depend on run order. Both need fixing.

GameRun.Start calls Fresh, writes the sample content into a server folder under Folder, registers the scenes with the persistent, streaming and server paths, then steps the frame loop once at 0.1 and runs it for the requested seconds. A test that wants a broken or altered content.json has no hook between writing the content and registering the scenes. I'll add a sibling entry point that does the same sequence but reads content.json, passes its text through a caller-supplied string-to-string function, and writes the result back before registration. Adding it alongside Start keeps every existing caller untouched, and a plain text transform lets a test remove a field or add a malformed value without a JSON model. The repeated body is acceptable for now.

Fresh restores the game's static state, but it can only restore a baseline it has already recorded. If the first recording happens inside some test, that test's leftovers become the starting point for everything after it. So I'll call Fresh once from a ModuleInitializer, before any test runs. A test should check that a second run's initial state matches the first run's, whatever ran in between.